The workspace has two dashboard context classes that overlap. The older one is still used by the accounting form and the sales data service, and only it carries the authorization fingerprint, navigation version, anchor date, period mode, drill-down permission, aggressive-reload flag and request version/token. Merge them into one shared context type so every dashboard works from the same fields and page copies keep all of them.

SilaWorkspaceDashboardContext already holds the mode, document type, dates, search text, currency, receipt perspective, paging and drilldown key/value. It has a page-changing copy method that builds a new instance and copies every property except the page. VelratoWorkspaceDashboardContext duplicates most of that but also has AuthorizationFingerprint, NavigationVersion, AnchorDate, PeriodMode (default Month), CanDrillDown (default True), AggressiveDetailReloadEnabled, RequestVersion and RequestToken. FrmWorkspaceAccounting and VelratoSalesWorkspaceDataService still take the old type. I want a single context, so I'll move those eight properties onto the Sila class with the same defaults and delete the Velrato class. Keeping both and converting between them would mean maintaining a mapping that goes wrong quietly whenever someone adds a field.

The copy method needs care. If the new properties aren't included, a page change would drop the fingerprint and the request token, and stale-result checks would probably then reject or wrongly accept the paged load. So each one has to be copied there too. All callers that use the old name, such as CreateMyWorkKpiContext, RefreshAnalyticsAsync, MatchesCurrentDateSelection and SupportsOutstanding, switch to the Sila type. The old class declared InvoiceAnalysisDimension, CanViewAmounts and CanViewInvoiceMargin. I still need to check whether the Sila class already has them, since callers may rely on them. A test should set every property to a non-default value, change the page, and assert that all values survive except the page.